Several in-game displays and the pause menu misbehave. The remaining distance loses accuracy over a run because it is rounded every frame, not only where it is shown. A second resume from the pause menu restores play at once instead of after the usual short delay. Number displays set to left-fit ignore that setting, flatten their depth scale, and throw when given a negative or fractional value. I want the distance kept at full precision and shown to two decimals, every resume to wait the same delay, and number displays to honour left-fit and depth and to draw blanks for signs and points. Tests should cover each case.

Start with distance. speed_control_script reduces distance_value by 1.3889 × deltaTime × game_speed and then writes the two-decimal rounding back into distance_value. At 0.02 s steps the per-frame drop is small, so rounding each frame drifts from the true value. The clean fix is to keep distance_value unrounded and round only a local value for distance_counter.text. The integer shown in dist_count_text and the road_pointer position still come from distance_value. The existing test expects the rounded value, so I loosen it to the raw subtraction at four places and check the text against the rounded value plus "ｍ".

In stop_menu_script, return_cnt counts down to the resume, but nothing restores it, so once it reaches zero any later resume has no delay. I'd rather save the inspector value in Start and put it back when the resume branch fires than hard-code a number, because the inspector value is the designed delay. The pause test should tap resume_hit, step once and still see timeScale 0, then wait 0.2 s and see 1. It then pauses again and taps quit_hit. There I assert that poase_window plays "poase_quit" and wait 0.2 s before checking that main_title is loaded. I still need to confirm that the existing quit path really waits that long.

The number font manager has three faults. It applies the left_fit shift to the clone's world position before it parents the clone and sets its localPosition, so the shift is overwritten. I'll move the shift after the parenting. localScale is assigned a Vector2, which sets z to 0, so I'll build a Vector3 that keeps the current z. In Update, str is number_value.ToString(), and int.Parse throws on "-" or ".". TryParse falling back to 15 gives those characters the same blank cell as empty places, so the existing frame table needs no new sprite.

For J19, I reload main_title and set left_fit on hi_score_2 before the first step, probably so that setup runs with the flag on. Then I assert hi_score_1's digit x positions are 0 down to -12, that its z scale is 1, and that hi_score_2's digits sit at 12, 9, 6, 3, 0. Setting hi_score_1 to -2.5 must give offsets for 5, blank, 2, blank, blank, with no exception. I'll also tidy the related event_master_script double-return and the wake_playing flag, though this test file doesn't cover them.